When the installer generates the ObjectFactory configuration, it creates a separate app domain whose ApplicationBase is the target directory, so Framework loads from that folder. That domain is never unloaded. Framework and the other assemblies loaded from the target folder stay loaded after generation finishes. They should be released when generation ends, whether it succeeds or fails.

Today GenerateObjectFactoryConfiguration declares applicationDomain inside the try block and creates it with AppDomain.CreateDomain. It reuses the current evidence and a setup whose base is the target directory. Nothing ever calls AppDomain.Unload on it, so the assemblies it loaded from the target folder stay loaded for the rest of the installer's life. The catch logs the exception through GlobalLog.LogError and does not rethrow, and the method then falls through to return false. An unload placed at the end of the success path would miss every error path, and so would one placed only in the catch.

I'll declare applicationDomain before the try, initialised to null, and unload it in a finally. The null check matters for two cases: CreateDomain may throw, or the code may take its existing branch for a null domain. A test should check that the domain is gone after both a successful run and a failing one. It is unclear whether AppDomain.Unload can itself throw here, and that needs a look.